The code that loads, saves and reads the global settings block is hard to follow because its names say nothing. The pointer to the shared settings block, the setter that LoadGlobalSetting calls with 1 when no settings were saved, and the helper that GetHubName uses to copy the hub name out all have short, meaningless names. Readers have to trace byte offsets to learn what each one does. I want these named for what they hold or do, in this file and at every call site, with no change in behaviour.

Today LoadGlobalSetting allocates the FenreraGlobalSetting block through a static pointer called bxw if it is still null. It fills the block from settings.bin, or from zeros when the file is missing, and calls fzq(1) when nothing was saved. If the byte at offset 167 is zero, it writes a fresh GUID string there. SaveGlobalSetting copies the block back out to the file. GetHubName copies the text at offset 37 into a 130-byte buffer through CopyGlobalSettingTextA, and SetHubName writes that same offset. The logic is fine. The trouble is that bxw, fzq and CopyGlobalSettingTextA give no hint of their purpose.

I will rename bxw to globalSetting, fzq to SetMaxConcurrentStreams, and CopyGlobalSettingTextA to CopyHubName, because the only caller is GetHubName and it reads offset 37. I will not wrap the raw offsets in a typed struct with fields. The struct is declared empty with a fixed size of 2132, and every accessor does its own pointer arithmetic. Changing that layout is a larger job and carries more risk than a naming pass.

Every offset, size and condition has to stay exactly as it is: 167, 37, 130, the null check, and the Math.Min copy length. This is a pure rename. The pointer is used across many files: the accessor file holding GetGlobalSettingTextC/D and CopyGlobalSettingTextB, the file with fzd, fze and the fz* flag accessors, and the struct's doc comment. So every reference needs updating in the same pass. Otherwise the build breaks, or a stale comment keeps pointing at bxw. I will rename the neighbouring accessors whose meaning is clear from their offsets and callers at the same time. Names I cannot pin down yet, such as fzf, fzk and buv, stay as they are rather than getting a guessed name.

Because behaviour must not move, a test should check the following. With no settings.bin, LoadGlobalSetting leaves the int at offset 2128 equal to 1, and puts a 32-character hex string at offset 167. Setting the hub name and reading it back returns the same text. A save followed by a load reproduces the block byte for byte.